The IP_ADAPTER_INFO record layout is defined twice: once as AesCipher.AdapterInfo and again as a hand-ported copy nested in the Activation class. The two can silently drift apart, and the adapter-reading code depends on the copy for both its buffer size and how it reads fields. I want a single definition of this layout, with adapter reading behaving exactly as it does today.

Right now Activation nests AdapterInfoBuffer together with its ChainRecord and NameBuffer helpers. The comment above it says it was ported from AesCipher.AdapterInfo. The adapter-reading code uses that copy twice. MarshalSizeOf on it sizes the initial one-record buffer passed to GetAdaptersInfo, and ReadStructure on it reads the first record before the code loops over AddressLength bytes of Address. Because that code relies on the copy's marshalled size and field offsets, any edit made to only one of the two definitions would quietly change the buffer size or misread fields. I'll delete the nested copy and point both uses at App.Licensing.AesCipher.AdapterInfo. Keeping the copy and deleting AesCipher's version would probably break whatever else uses AesCipher.AdapterInfo, which I still need to check.

First I need to confirm that AdapterInfo exposes AddressLength and Address with matching types and the same MarshalAs sizes, so the loop compiles and formats the address the same way. I also need to confirm that its marshalled size matches the copy's. With the structs gone, this file's only uses of System.Runtime.InteropServices were the MarshalAs attributes, so that using can go. I'll check that nothing else in the file still needs it. A test should pin down that the formatted address string is unchanged for the same adapter data.